The API logging path in the Main module wraps its single logging attempt in an infinite `for (;;)` loop that can never run twice, since both the try and the catch return. This misleads readers about retry behaviour. The code should read plainly as one attempt with failures swallowed.

Right now the method enters `for (;;)`, and inside it a try calls `LogAllAPIsSub(ctx, logFileName)` and returns null, while the catch on `Exception` also returns null. Every path out of the loop body returns, so the loop never iterates a second time. It is dead structure. It also looks like a retry loop, and that clashes with the comment saying the entry is logged once and skipped on failure. A maintainer could reasonably fear that a failure spins forever. Any compiler or analyzer warnings about the unused loop construct probably come from the same thing.

I'll drop the loop and keep the try/catch exactly as it is, with the comment placed directly above it. Behaviour stays identical: one call, null on success, null on any exception. The preceding `#endif` early-return block is untouched. I considered adding a real bounded retry, but that would go against the stated deadlock-protection intent. No callers change. A test should confirm the method returns null both when `LogAllAPIsSub` succeeds and when it throws.